The layout code uses several names for the same format outcome. "Finished" and "Complete" both mean done, and "Break" and "LineBreak" both mean a forced line end. Callers that test for one name miss results reported under the other. Each outcome should have exactly one name.

In this line rule, the break routine reports Finished in two cases: when the run can stretch and floats are not stopped, and after the skip loop runs out. It reports Break when the glyph at the break position has Metrics.Flags == 3, meaning a forced break that ends the run, and Continue otherwise. Other code compares against Complete, and the line placer tests for LineBreak to set isLastLine. A forced break reported as Break probably never sets isLastLine, and a Finished result probably fails an equality test against Complete.

I'd rather collapse the enum to Completed, Continued and Fixed than add aliases or a normalising helper. Aliases would keep the split alive. So every producer and consumer moves to the single names, and the enum definition needs a look so the old members go away. Interrupted stays as is. Tests should check that a forced-break glyph ends the line as the last line, and that a completed result passes the Completed check.